The parameter descriptor class in the LorlaRel.NDK namespace has setter methods (SetString, SetInteger, SetSmallInt, SetLargeInt, SetFloat, SetDatTime, SetBoolean) and a doDestroy override. Each of them starts by copying `this` into a local called `_dummy_this` of type TParamDesc and then calls SetNull through that local. The copy does nothing useful and makes the methods harder to read. It also suggests a meaning that isn't there. I want these methods cleaned up so they read as plain C# members. Behaviour must stay exactly the same: values written, null flags and resource release.

Right now each setter declares `TParamDesc _dummy_this = this;` and then calls `_dummy_this.SetNull(_index, false)` or `SetNull(_index, true)` after writing the value into the buffer at `FValue + _index * FValueSize`. TParamDesc is a class, because doDestroy overrides a base method and calls `base.doDestroy()`, which a struct cannot do. So the local is just a second reference to the same object. Calling SetNull through it is the same as calling it on the instance directly. In doDestroy the local is declared and never used; only `freeBuffer()` and `base.doDestroy()` run.

Nothing is broken at runtime. The alias is noise: the one in doDestroy is never used, and a reader may think it guards something. In SetInteger the declaration is even squeezed onto one line with `IntPtr point;`, which is easy to misread. Why the alias exists is unclear, and nothing in these methods relies on it.

The fix is to delete the declaration in every method and call SetNull directly. SetString splits into a Unicode branch (writing an Int16 terminator at `l * 2`) and an ANSI branch (writing a byte terminator at `l`), plus an outer else that marks the parameter null. All three SetNull calls become direct calls with the same arguments. I could have kept the local and just used it consistently, or replaced it with `this.SetNull`. But the bare call is the plain C# form, and the rest of the method body already uses fields like FValue, FValueSize and FOwner without qualification. For SetInteger I keep the `IntPtr point;` declaration and only drop the alias in front of it.

Edge cases are few because the semantics don't change. The order stays the same: write the value, then clear the null flag. SetLargeInt still calls `__Global.checkError` on the OCINumberFromInt result before SetNull, so an exception there still leaves the null flag untouched. SetDatTime still copies 7 bytes before clearing the flag. If a derived class overrides SetNull, a direct call dispatches the same way the call through the alias did. I should still check whether other classes in the project, perhaps the sibling descriptor types, use the same `_dummy_this` pattern. This change only covers these methods, and for consistency those places are probably worth the same cleanup.

Tests should confirm that behaviour is unchanged. For each setter: after the call, the buffer at the given index holds the expected encoding and the parameter is marked non-null. For SetString, a null or empty value, depending on what the outer condition checks, should leave the parameter marked null, and both the Unicode and ANSI paths should write a correct terminator. SetLargeInt should propagate an error from checkError without clearing the null flag. doDestroy should still free the buffer and call the base implementation exactly once.